The Hanged Man aura weapon misbehaves in several ways. Its buff loop keeps running after the ship carrying it is destroyed, so pooled or dead weapons keep buffing enemies. The enemy scan in the aura treats almost every raycast hit as valid, and it can crash on empty hits or on objects that have no weapon. When the weapon is reused from the pool, it does not run the same timed structure reduction it should. The aura should stop cleanly when its ship is destroyed, and it should buff only live, valid enemies that have weapons. Reuse should behave like a fresh weapon.

At the moment, registerWeapon and OnReuse both call hangedManWeaponView.StartCoroutine(FireBuff()) and throw away the result. Destroy then calls StopCoroutine(FireBuff()). That builds a brand-new enumerator, which Unity does not match to the running one, so the loop never stops. The fix is to keep the Coroutine handle in a field, stop that exact handle in Destroy, and set it to null afterwards. I prefer this to StopAllCoroutines on the view, because the view may run other routines that should survive. I also prefer it to stopping by method name, which is fragile. I assign the handle in both places that start the loop. One thing still needs a look: if OnReuse can run without Destroy having run first, the old loop's handle gets overwritten. Stopping any existing handle before starting a new one may be worth adding.

The raycast filter is wrong as written. It joins the conditions with ||, so any non-null collider passes. A null collider then falls through to dereferences that throw. The intent is plainly a conjunction: the collider is present, it is not a HermitView, its HealthPoint is enabled, and it is active. So those become &&. Inside the block, the code fetches weapon but only checks gameObject.activeSelf, so it goes on to use a weapon that may be null. I add weapon != null to that check. A HealthPoint that is missing would still throw, which is worth confirming against how enemies are set up.

OnReuse should also start ReduceStructureForTime on the mediator, so that a reused weapon gets the same timed effect. I need to check that this routine does what reuse expects and that running it on the mediator is right. Tests should cover three things. After DestroySignal fires, the aura stops adding buffs. Hits on hermits, on disabled enemies or on weapon-less objects are ignored without exceptions. Reuse starts the loop again.